This page's source does not compile. It imports DeclarationsHelper and AngularControl as namespaces, but they are classes, and it also imports an exceptions namespace that is probably unused or unresolvable. The imports need fixing so the DADSU Pages form builds again, together with the sibling DSN, CICE and DADSU forms.

Right now the file has plain using directives for AlteTra.Model.Declarations.DeclarationsHelper and AlteTra.Desktop.WebBrowser.AngularControl. Across the related forms, DeclarationsHelper (and DSNListeHelper) are treated as static helper types whose members are used unqualified, so a normal namespace import does not resolve. AngularControl looks the same. The fix that matches the sibling files is to switch both to using static. That keeps the member usages in this file unchanged. Fully qualifying every call would mean touching the body in many places. I also drop the AlteTra.Desktop.Forms.Tools.Exceptions import, which probably fails to resolve or is unused here.

One thing to watch is name collisions. A static import exposes nested types and members, so an unqualified name could become ambiguous with something from AlteTra.Model.Declarations or the Tools namespaces. The EditionCICE base class had to be fully qualified for a similar reason. The real check is that the page compiles with no ambiguous-reference errors.